Under Mono, the combo box treats focus as having left when it has only moved between its own parts: the textbox, the label and the control itself. It then stores the text and raises TextSubmitted too early. One example is picking a saved channel name from the list after renaming the channel. That pick should load the saved settings and keep the chosen name, as it already does on Windows.

FireTextSubmittedOnFocusLost decides whether focus has really left by checking textbox.Focused, label.Focused and this.Focused. Only when all three are false does it copy the textbox text and raise TextSubmitted. On Windows, the part gaining focus already reports Focused while the losing part is being notified. Under Mono, the new part reports Focused only after the old part has been told. So during that handoff all three are false, and the submit fires while focus is still inside the control. Per the other test, that probably resubmits the old text ("Other") and undoes the saved name picked from the list.

I'll keep the three checks and add this.ContainsFocus. It asks the window system, which already names the new focus holder at that moment. I won't reorder or defer the event handling, which would be more invasive. The remaining edge case is focus moving to a child outside these three parts, which ContainsFocus would also treat as staying inside. A test should rename channel 1, pick the saved "GFP" from the popup list, and check that the saved exposure comes back and Combo.Text stays "GFP".